The GUI drawing code, including the hero soul slot panel, is full of explicit casts that do nothing. The slot progress bar is one example: the fill width casts both the level and max_level to float before dividing. Other GUI classes show the same pattern in rects, group origins and texture arguments. The extra casts make long one-line expressions harder to read and review. Please remove the ones that are not needed across these GUI classes. Nothing on screen should change: every bar must fill exactly as it does now, and no division may quietly become integer division.

In the hero soul panel, the progress bar is drawn by opening a clipping group whose width is rects[32].width multiplied by level over max_level. Then the full bar texture is drawn inside that group. Both operands are cast to float. Only one cast is needed to make the division floating-point, because C# promotes the other operand. The same expression appears twice: once in the branch where a skill is present, and once in the branch that shows "该武魂槽还未放入技能".

I'll keep the cast on the denominator, max_level, and drop the one on level. This matches how the other GUI files are being tidied in the same pass. The VIP and recharge bars keep the cast on iUpdateIngot, and the athletics rank bar keeps the cast on jingyan. Dropping both casts is the trap here. If level and max_level are integers, which is probably the case, the quotient would truncate to 0 for any partial level. A slot at 3/10 should fill 30%, but the bar would show empty until it was full. With the divisor still cast to float, the result is identical to what the code produces today.

Edge cases stay as they are. A max_level of 0 still gives a float division, so the width becomes infinity or NaN rather than an exception. The existing comment already calls that width invalid, and this cleanup doesn't try to fix it. In the second branch, the inner texture uses rects[28].height while the first branch uses rects[32].height. That is outside this cleanup and still needs a separate look. The label that prints level/max_level takes the raw values, so the displayed text is unaffected. The same mechanical care applies elsewhere: removing float casts on int offsets added to float rect coordinates, and removing `as Texture` on values that are probably already textures. Each change must leave the expression's type and value unchanged.

A test should pin down that for a slot at level 3 of max_level 10, the group width is 0.3 times rects[32].width in both branches. It should also check that a slot at max_level shows a full bar. A non-zero partial fill is the key check, because it is the case that would expose an accidental integer division.